Two editor-model tests are unreliable. The test that adds an element through the add-element form presses Accept without reproducing the state the point-picking overlay normally leaves. The solver-input test checks the FEA input form's Run menu item through an unqualified reference. Both tests should drive the forms the same way the real app does.

The helper that adds an element creates four grid points with AggiungiPunti and sets Pto1Grid through Pto4Grid to 1–4. It does this before it gets AddElemForm from My.MyProject.Forms and calls Show. It then fills BoxTipoSuolo and calls ButtonAccetta.PerformClick. In the running app, the user picks four points on the overlay, and that code (around PianoVirtualeZoom.vb:406-428) also sets Nr4Pti to 4 and enables ButtonAccetta. PerformClick probably does nothing on a disabled button, and showing the form may reset the picked indices. So I set Nr4Pti, the four Pto*Grid values and ButtonAccetta.Enabled after Show, which is the order the overlay follows, and I add a comment pointing to that code.

In PreparaCalcoloFEM_WritesSolverInput, FEAInput is used bare. In this test context it may not resolve to the default form instance that PreparaCalcoloFEM enables. I qualify it as Global.DFEAIn.My.MyProject.Forms.FEAInput so the assertion reads the same instance, matching how AddElemForm is already reached. The test should still confirm that RunFEAToolStripMenuItem is enabled and that the solver files are written.